When the newer device-information request fails, the device details lose the serial, firmware and hardware values already read by the older serial conversation and get whatever the failed request left behind. A failed request should keep the earlier values, so connected units still report correct identity.

Right now the code creates a RequestDeviceInformationConversation, calls Run(this), ignores what it returns, and copies Serial, FirmwareVersion and PartNumberString into details. Only a NotSupportedException is caught. If the conversation reports failure through its return value, as other conversations such as WritePhonebookConversation.Run appear to, nothing stops the copy. The good values from the serial conversation are then overwritten with whatever the conversation object holds after a failed run, probably defaults.

I could wrap the call and throw on false, but that would need a catch the code does not have, and it gains nothing here. Gating the three assignments on Run's result keeps the comment's intent: the newer values replace the old ones only on success. The NotSupportedException handler stays as it is. The Calvarex.Common.DeviceAPI.Exceptions using is no longer needed here, and sibling files drop it too. A test should pin both paths: when the request fails, details keep the serial-conversation values, and when it succeeds, they are replaced.